The shape-matching test only feeds FindShapeModel single-channel grayscale images, so nothing checks that three-channel RGB input is matched correctly. The test should show that the same frame, given as interleaved RGB bytes with channels set to RGB, finds the pattern at the same position as the grayscale version.

Today the test builds one grayscale DataInfo from a 2048×1536 frame and runs FindShapeModel twice: once against Pos.Pattern with the nearest-only flag set, and once against Pos.Site_1 returning all matches. It then pins the single nearest centre's X, Y and angle to tight ranges and checks that the site search returns two centres. A DataInfo can also carry channels = ImageType.RGB, but no test exercises that input, so a wrong stride or channel order in the conversion could slip through.

I'll reuse the same frame rather than add a colour fixture. I load the gray bytes into a CV_8UC1 Mat, convert it with GRAY2BGR, read the result back as Vec3b and flatten it to interleaved bytes. Since all three channels are equal, channel order doesn't matter and the correct answer is exactly the grayscale result. The Mats go in using blocks so they are released. The new assertion requires exactly one centre from the RGB run, and its X must equal the grayscale X within 0.1. Checking X alone should catch a stride or layout error.